The GUI's views and forms each hold their status source under a different type, so they cannot share one model instance. FormMain should take and expose the common application model. Its plug-in scan should also stop binding a plugin entry to the wrong device-plugin type.

FormMain stores and exposes its status source as ApplicationStatus, and its constructor takes that type. It then subscribes to PropertyChanged and to DeviceList.ListChanged. Other views across the GUI are moving to MIVEVO.GUI.Model.ApplicationModel, so FormMain has to take and expose the same type. Otherwise it cannot hand its source down to them. I am changing the field, the property and the constructor parameter together. ApplicationModel probably needs to provide PropertyChanged and a DeviceList with ListChanged, and I still have to check that. I also still need to find every caller that constructs FormMain.

The plug-in loader walks every type in the assembly and accepts the first one assignable to IDevicePlugIn. If an assembly has several device plugins, p.Type can end up bound to a type that has nothing to do with entry p. I will also require i.Name to equal p.Name, so each entry only picks its own class. That matches by simple name and ignores the namespace. It also means an entry whose name fits no type never gets p.Type set, so the code after the loop has to cope with that. A test should load an assembly holding two plugin types and check that each entry is bound to the right one.